The full pupil-registration walkthrough is duplicated word for word in at least two test files: the programme-screen fixture and the end-to-end student registration test. Whenever a registration step, selector or the caregiver gate changes, both copies have to be edited in lockstep and can drift apart. Registering a pupil should be a single shared action on the test harness. Tests should only supply the email address.

Right now RegisteredOnProgrammeScreen and StudentRegistersThroughEveryStepAndLandsInProgramme each spell out the same sequence of Do calls. It starts at RegisterStudentBtn, passes the caregiver lock, then fills in name Оленка, password secret1, email, age 8, female gender and a where-play toggle. It picks avatar-2, passes the optional lock again, clicks NextBtn on the programme step and closes the modal. The where-play option is scraped from Tree() with a regex. The modal close differs a little between the two: one file matches the _modalViewManager button path inline, the other calls a local CloseModal. The email is the only thing that genuinely varies. One test uses a reg-GUID address and the other a student-Uid address, and unique addresses probably matter for the backend. So I'm adding a RegisterStudent(email) method to GameHarness that starts from ChooseContext and ends once the modal is closed. I'm leaving WaitForScene and the waits to the callers, since they differ.

The registration test currently opens the flow with Registration("RegisterStudentBtn"). Because the helper clicks the button itself, that test needs to boot without the click, so it will call Boot() instead. I'll keep the comment about the registration tutorial skipping the second gate, and the required: false flag, inside the helper. CloseModal and the Regex/Guid imports in the test files may become unused and need a look. Behaviour shouldn't change: both tests should still land on scene Programme, which the existing assertion already checks.